Enemy AI tests are needed: soldiers, dogs and the other enemy kinds, on a real mission field with the player. Today only the explosives tests build such a field, with setup written inline, so any new suite would have to copy it. A single shared way to set up the field is wanted.

Right now the explosives test's Field method does everything itself. It sets selectedChapterString and selectedMissionString, builds a new scene with the mission HUD, game state, music and a player at a given position, then steps the engine once. The enemy tests I am adding need exactly this setup, with a different player position for each test. So I am lifting it into a protected static helper on the GameTest base class. The helper takes chapter, mission and player position and returns the player. This beats copying it into a second test class.

The enemy suite probably needs hardware key controls switched on, so the helper sets KeyControls.isHardwareKeysEnabled to true. The explosives tests were built without that setting. To keep their behaviour the same, ExplosivesTests switches the flag back to false right after the call. The tests to pin down are that the explosives suite still passes unchanged and that each enemy test gets its player where it asked.